When concurrent (pooled) transfers are on and a directory is downloaded through the synchronizer with StopOnError turned off, one failed file should not stall the whole operation. Today a single failure, such as a remote file the server will not let us read, leaves the synchronization waiting instead of finishing with the other files. The wanted behaviour is that the other transfers finish and the call ends with an FTPSyncException whose results list each failure and success, so a caller can see which file failed. The tests should also cover pooled directory upload, upload-multiple and download.

In the synchronizer's per-transfer completion handler, a failed transfer returns early. With StopOnError it cancels the remaining transfers and forces completion itself. In every other failure case the early return skips both the removal from ActiveTransfers and the decrement of state.Task.Counter. The existing comment says the counter then stays above zero. Without StopOnError the other transfers keep going, but the counter can never reach zero, so the task probably never completes and the pooled synchronize hangs instead of reporting the failure.

The fix is a new branch for the non-StopOnError case. It removes the result from ActiveTransfers, taking the lock on ActiveTransfers.SyncRoot as the normal path presumably does, and then decrements the counter, so the failed item counts as finished. I exclude FTPTaskCancelledException from this branch. A cancelled transfer comes from a cancel that is already running and must not be counted a second time, so it keeps the old early return. I considered making the failure path fall through to the normal removal and decrement instead. I decided against it because the code after the return probably records a success or does more work than a failed item should. I also need to update the comment so it no longer says every failure case skips the decrement.

In the test helper, Connect gains a pooled argument that sets ConcurrentTransferSettings.Enabled and MaxConnections. The new test builds a four-file tree with three connections. It runs UploadDirectory, UploadMultiple with "*.log", and DownloadDirectory, and checks the file lists. It then uses SITE CHMOD 000 to make up/sub/c.txt unreadable and synchronizes downloads with StopOnError set to false. The test requires an FTPSyncException with exactly one failure and three successes, and requires that the pair for c.txt is marked as not succeeded. If the counter bug comes back, the call hangs instead of throwing.